The shim file has a set of static accessors on unrelated classes: IFCGGLib.KpL, MoldOO3.phyMnf, PRIREVIKInfo.hwn, ssc.nsSet, Constants.aseIFCRoot, aba.hwo/hwn and ggBeta3.hwn. Each one only returns GHConstants.ifcModel or GHConstants.rvtModel. Components across the GH.IFC and GH.Revit code reach the two models through these opaque aliases, which makes it hard to tell which model a call uses. Every call site should name the IFC or Revit model directly, and the unused aliases should go away.

Right now this file declares many partial classes. Each one exposes a static property or method that forwards to GHConstants.ifcModel or GHConstants.rvtModel. Most of the names say nothing, like aba.hwn, aba.hwo, IFCGGLib.KpL and ggBeta3.hwn, and aba carries both. A reader of a Revit component that calls DALSALIO.IFC.aba.hwo has to come here to learn it means the Revit model. I want to delete the aliases that only add this indirection: IFCGGLib.KpL, MoldOO3.phyMnf, PRIREVIKInfo.hwn, ssc.nsSet, Constants.aseIFCRoot, and the aba and ggBeta3 classes in the DALSALIO.IFC and DALSALIO.Localizations namespaces. Constants.IfcGuid and the other accessors stay as they are.

I could instead rename the aliases to something readable, but that would still leave a second path to the same two models. Pointing callers straight at GHConstants is simpler, and it keeps the IFC-versus-Revit choice visible where the call is made. Deleting the declarations also lets the compiler find every remaining caller.

The call sites have to be rewritten along with this. That covers the IfcMaterialLayer, IfcPlateType, IfcFootingType and IfcMemberType constructors, and the Revit sweep, extrusion, profile and setData calls. I need to keep the mapping exact: every hwo becomes rvtModel and every hwn becomes ifcModel. One Revit check reads aba.hwo.adq. Its replacement has to be the member on the model that holds the same schema value, and I still need to confirm which member that is. A few comments mention aba.hwn and should be updated too. The build itself is the main test. A quick check that the Revit components still reject IFC2X3, and still build from the Revit model, would confirm the mapping held.